Our Postgres data-access code passes date and time parameters using the old `TimestampTZ` spelling of the Npgsql parameter type. On a newer Npgsql this spelling is probably deprecated or gone, which produces warnings or build errors. Every timestamp-with-time-zone parameter should use the current spelling. Storage and filtering must not change: remessa and retorno times, invoice payments, supplier returns and DF-e inutilizações are still saved and searched as UTC instants.

In this DAL class, the insert for a remessa binds `_contaremessa_datahora` as `NpgsqlDbType.TimestampTZ`, passing `remessa.DataHora.UtcDateTime`. The listing method binds the optional `datai` and `dataf` bounds the same way, but only when they are not null. Newer Npgsql probably spells this enum member `TimestampTz` and treats the uppercase form as obsolete or drops it. Either way, the old name is the problem. I want to rename the member and change nothing else. Each value still goes out as `UtcDateTime`, so it carries a UTC kind, which newer Npgsql probably insists on for timestamptz. Each bound is still added only when it is set, and the comments about turning UTC back into local time on read remain accurate. I don't want to remove the explicit type and let Npgsql infer it. That would be a separate behaviour question, and keeping the explicit type keeps this a pure rename.

The same rename has to happen everywhere the old spelling appears. That includes the retorno, supplier-return, invoice-payment and DF-e inutilização DALs, some of which use `NpgsqlDbType` unqualified. A project-wide search for `TimestampTZ` should catch the rest. A test should save a remessa with a local `DataHora` and read it back, checking that it comes back as the same instant. It should also list with and without `datai`/`dataf` and confirm the filtered results are unchanged.